When the desk sends a command to a group address, the simulated bus should reach only the gears that are members of that group. Membership should follow the add-to-group and remove-from-group commands, so group-based scenes and queries can be tested against realistic behaviour.

Today the bench probably does not honour group addressing from the desk properly. It may either ignore group frames or fan them out like a broadcast. Either way, a group DAP can hit gears that never joined the group. The fix I prefer is to keep group membership on each gear and have the bus deliver a group-addressed frame only to gears whose membership includes that group. The alternative is a separate group table on the bus, but membership is gear configuration: a query for groups 0–7 has to read it back from the gear. Keeping it in one place avoids two copies drifting apart.

Add To Group and Remove From Group are configuration commands, so they must be sent twice to take effect. The desk helper handles that, and the gear should still only act on the second frame. When a group has no members, a query to it should get no answer at all, rather than a zero reply from some gear.

The test should check several things. Adding address 1 to group 5 and sending G5 DAP 77 leaves the three gear levels at 0, 77, 0. A group query reports bit 5 (0x20). After removal, nobody answers the G5 query.